Several helper methods in the NineFocus base classes assign a value to a local variable only to return it on the next line. Examples are the XML parameter readers and the method that copies a record into a new XDocument. The noise makes these small helpers harder to read. They should return their expressions directly, with behaviour unchanged.

ReadXmlParam looks up the first "param" descendant whose "name" attribute matches, stores its Value (or null) in a nullable string, then returns that local. The section-based reader does the same inside its record != null branch and falls back to "" when no record matches. The record-copy method builds new XDocument(new XElement(element)) into documentRecord just to return it. None of these locals is logged, checked or reused, so they add nothing. I'll return each expression directly. The lookup chains, the null-conditional ?.Value, the "" fallback, the early return null and the copy that keeps edits from reaching doc all stay exactly as they are.

The same cleanup fits the related helpers elsewhere. These are the PullFile path temp, the stirrer-test report rows, and the StdPreparationChapter returns, where the explicit (ChapterBasePro) cast can go because the implicit upcast covers it. That only holds if StdPreparationChapter derives from ChapterBasePro, which I should confirm. Existing tests should still pass. They should pin down three cases: a missing parameter yields null, a missing section yields "", and editing the copied XDocument leaves the source untouched.